API write requests over 1 MB are rejected by the body size check unless they are multipart or batch upload part PUTs. That blocks legitimate file transfers on other routes. Examples are multipart form uploads for vault items and pushes to the phone, raw pull-chunk bodies sent from the phone for a command, and transfer chunk uploads. These file-carrying bodies should go through, bounded by the form limit or their own chunk limit. Ordinary JSON writes should keep the 1 MB cap.

The size-check middleware skips the cap only for non-write methods and for requests where IsUploadMultipartPut matches. That predicate needs a path containing "/parts/" plus either a multipart/form-data content type or "/batch" in the path. Every other write falls under the 1 MB limit. That includes a multipart POST for a vault item or a push to the phone, a raw POST to a command's pull-chunk endpoint, and a chunk PUT or POST under /api/transfers/. Real files on these routes get turned away even though the handlers probably enforce their own bounds.

I considered widening IsUploadMultipartPut, but its name and its "/parts/" condition tie it to the upload-session routes. So I'm adding a separate predicate, IsFileBodyWrite, and OR-ing it into the bypass. It matches any request whose ContentType starts with multipart/form-data, any path ending in "/pull-chunk", and any path that starts with "/api/transfers/" and ends with "/chunks". Matching multipart on content type alone is deliberately broad: any form post skips the 1 MB cap and relies on the form limit. I still need to confirm that limit is actually configured for those endpoints, and that the pull-chunk and transfer-chunk handlers really cap their chunk size. The comparisons are case-insensitive to match the existing helpers. I'm also updating the pairing middleware comment so it says the other pairing endpoints either need the API key or answer only to a valid ticket.

Tests should check that a multipart upload, a pull-chunk body and a transfer chunk larger than 1 MB are no longer rejected by the cap, and that a plain JSON write over 1 MB still is. The existing pull-chunk test with offset=-1 should still get BadRequest, and it is worth asserting that the response is application/problem+json.